The default render resolution of 1024 px is hard-coded as a bare literal in several places across the CAD converter and the CAD sending path. Replace these copies with a single shared value, so the fallback stays consistent everywhere and can be changed in one place.

In CadConverter, two code paths pick the resolution the same way: when args.Resolution is greater than zero they use it, and otherwise they fall back to the literal 1024. RenderImage in CadSend does the same for the long edge in pixels. Because the three copies are independent, a future change could update one and miss the others. I'm moving the value to a shared DefaultResolution on ConverterConstants, which already holds ConversionTimeoutSeconds used just above. That is a better home than a private constant in one class, because CadSend needs the value too.

The behaviour does not change. The `> 0` test stays as it is, so zero and negative values still fall back. The comments that mention 1024 px should stay accurate as long as the constant is 1024; I need to check that it is.

A test should pin down two things: a resolution of zero or less gives the same output size as before, and a positive resolution is used unchanged.